The list of CAD extraction modes in this view, like the list of GD&T evaluation methods in the options dialog, shows raw enum values instead of their localized labels. Users should see readable, translated names in these selection lists so the choices make sense in their language.

The view model exposes the extraction mode selection, but nothing tells the view how to turn a CadExtractionMode value into text. A bound list therefore probably falls back to the enum's ToString. The GDT options view model has the same gap for GDTEvaluationMethods. The helpers namespace already provides a GetLocalizationKey extension on these enums. I mean to expose a Func<object, string> property, ExtractionModeName, that casts the item and returns that label. A list control can then take it as its naming delegate, with no converter and no change to the view model's selected-value type. I type the parameter as object because the control hands over untyped items.

A cast will throw if the list ever holds anything other than that enum, so the item source has to stay typed. The XAML that binds the delegate still needs a look, probably in a shared list control. A test should check that each enum value maps to its localized string and not to its raw name.